Today, when an exception brings up the crash dialog, pressing Submit or Cancel just hides it and the game keeps running. The state after a crash is probably unreliable, so the app should quit after either button. Submit should still send or log the report first.

Right now both HandleSubmitClick and HandleCancelClick call CloseDialog. It clears report, sets AppstateHelper.gameCrshed back to false, and hides helper.crashDialogue through cUI.appState. Its comment says the dialog held the ticks and the game goes on. That is the problem. Once an exception has been logged, for example after a failed economy download, I can't trust the game's state, and resuming on it probably invites more errors. I could make CloseDialog quit at its end. But nothing is worth resetting if the process is going away, so I'll delete it and have each handler call Application.Quit directly. Submit still logs "Crash report: " first, because no report address is known.

I need to check that nothing else calls CloseDialog, and whether anything expects gameCrshed to go back to false. The test should trigger a real failed download. It should check that the crash label shows the exception. Then it should click Submit and Cancel and check that the crash report is logged exactly once and Application.Quit is recorded twice.